The signal-with-stops settings form no longer matches the shared enums and control signatures it depends on. Its stops control is never created, "set as default" saves the signal's settings under the stop graph type instead of the signal's own type, and the stops control is initialized with an outdated argument list. The form should build and work again. Defaults saved here should be the ones the signal loads back.

Right now `ctlStops` is only declared as `ctlBlockStopsExits`. The setup code sets its `Anchor` and calls `Initialize` on it, so unless something assigns it first, that code hits a null reference. I'll create it where it is declared with `New`, which is the simplest fix and matches how the form treats it as always present. I still need to check that no designer code also creates or adds it, so we don't get two copies. The defaults call passes `enuGraphType.otStop`. The signal class reads its defaults with `GetDefaultSettings(enuGraphType.enuGraphTypeSignal, ...)` and reports that same value as its graph type. So whatever is saved here has to go under `enuGraphTypeSignal`, or "set as default" never reaches a new signal. Saving under the stop type could also overwrite the stops' own defaults.

`ctlStops.Initialize` now takes three more parameters. The other call sites in this round pass an extra `Nothing`, so I'll pass `False, True, Nothing`. I should confirm what those flags mean in `ctlBlockStopsExits` so the form's behaviour stays the same. A test should check three things: the form opens without a null reference, defaults saved here are the ones a newly created signal loads through `enuGraphTypeSignal`, and the values from `GetValues` match the ones passed in.